The quality tests check Unity's built-in quality level (QualitySettings.GetQualityLevel) alongside the game's own quality state. That level is not something these tests should pin down, so they should stop asserting it. They must keep checking what matters to players: the game's quality value, the saved "Quality" pref, and the main light's shadows. This covers startup, the drop in quality when frame rate is low, and the setting surviving a relaunch.

Right now `State()` joins four values: `SharedData.quality`, `PlayerPrefs.GetInt("Quality")`, `QualitySettings.GetQualityLevel()` and `SharedData.worldManager.mainLight.shadows`. Every expectation carries that Unity level as a third field. It reads 0 at quality 4 ("4 4 0 Hard") and 1 once quality drops ("3 3 1 Hard", "2 2 1 None"). That couples the tests to how the game maps its quality onto Unity's quality levels, which is probably being changed or dropped elsewhere. Re-guessing new numbers would keep a dependency the tests don't need. Taking the field out of `State()` is cleaner than keeping it with updated values. The remaining three values still show what the player sees: the current quality, what was saved, and whether shadows are on.

The expected strings lose their third token and nothing else changes. The 3072 MB startup still gives "4 4 Hard", and it still holds after 25 seconds. With `Time.timeScale = 2f`, the frame-rate downgrade still goes 4 to 3 with Hard shadows, then 2 with no shadows, and stays at 2. After quit, reset and relaunch with `SharedData.quality = 0`, the saved pref must still restore "2 2 None". That last check is the edge case worth keeping, because it proves the pref drives a cold start rather than the memory-based default.